Selecting media leaves in the data tree (musics, ringtones, books and so on) does nothing during a transfer today. Only backup flags get moved. The selected kinds of media should be copied from the source phone onto the destination phone, next to the files the destination already has. This should happen only when the destination is unlocked, and the transfer should report a failure if the copy fails.

The manager already has recovery status fields for media, iBookRecoveryStatus and MediasRecoveryStatus. The tree maps its media leaves to a MediaKind, but nothing takes a kind from one phone to another. I'm adding a method that takes the source manager and one kind. It checks IsUnlock first and then copies through Module1.CopyMedias using both device handles. Books mark iBookRecoveryStatus as finished and every other kind marks MediasRecoveryStatus. Returning false on a locked phone or a failed copy lets the transfer page stop with its restore-failed message. I take one kind per call instead of going through the backup path, because media is not a backup option flag and the page loops over the kinds that are selected.

The test should check three things. Copying music to an unlocked destination keeps the destination's own files and adds only the music, not ringtones or books, and the status becomes EM_FINISH. A source that is not connected returns false. A locked destination returns false and its files stay unchanged.